Several test classes (RecordingTests, ScreenTests, CoinTests) each declare their own identical private copy of the command snippet that opens the in-game menu (click menuSwitch, then wait 0.5). The copies can drift apart, and a change to how the menu opens would have to be made in every class. The menu-opening step should live in one place with the other shared scripts, and every test that navigates through the menu should use it, without changing what any test does.

Right now RecordingTests, ScreenTests and CoinTests each have a private const Menu with the same text, "click menuSwitch\nwait 0.5\n", and concatenate it into their command scripts before clicking a menu_ entry such as menu_settingView, menu_walletView, menu_homeView or menu_bonusCard. The Scripts static class already holds the command scripts the job tests share, like FirstLaunchToDetection, ToDetection and DebugWin, so that is the natural home. A new base test class or a helper method would be heavier than this needs; a public const string next to the others keeps the composition style the tests already use, with string concatenation inside Run calls.

So I add Menu to Scripts with a short summary comment, delete the three private copies, and change each use to Scripts.Menu. In RecordingTests that covers the data-sharing-off run and the wallet/home navigation in the notification test; ScreenTests and CoinTests have several uses each. The value must stay exactly the same, wait included, so the timing of every script is unchanged. Nothing else in these classes should stay named Menu. Probably other test files still need a look for further private copies. No new test is needed: the existing tests already exercise every path that opens the menu, and they should pass as before, which confirms the scripts behave the same.